Every API test class carries its own copy of the same small helpers: building a JSON request body, making a unique name, and creating a throwaway contact. The copies have already drifted; the custom-entities tests join unique names with a hyphen while the others use a space. I want these helpers defined once and used by all test classes, so the suites stay consistent and a fix or change to a helper reaches every test at once. The tests' behaviour and assertions should not change.

In the custom-entities tests, the class defines a static Json that wraps a JObject in UTF-8 "application/json" content, a Unique that appends a hyphen and eight hex characters of a new Guid, and an instance NewContact that creates a contact through site.Framework, gives it a unique FULLNAME and returns its ID. The history, documents and notes test classes each repeat near-identical versions. Their Json takes any object through JObject.FromObject, and their Unique uses a space. The PATCH request is also built by hand in more than one place. That duplication is the whole problem.

I'll move Json and Unique into a static Shared class and import it with using static, so call sites like Unique("INV") and Json(body) read the same. Contact creation needs the fixture, so it belongs with the site as site.NewContact(), and PATCH becomes site.Send. I keep Ids and Post local because only this class posts to "api/custom/entities/" and builds id arrays. Copying one "canonical" helper file into each class would only restart the drift. After this, System.Text is no longer needed here, but System.Net.Http stays because Post still returns HttpResponseMessage.

There are two things to check. This class's Json took a JObject, and the shared one probably takes an object and runs it through JObject.FromObject, so I need to make sure a JObject passes through unchanged, since the history tests already pass one. Unique's separator may now be a space instead of a hyphen, which changes invoice numbers like "INV-…". I should confirm the Invoice Number field accepts that. The existing tests are the pin: they should still pass with the same status codes and messages, including "At least one linked table is required."